The end-to-end document-correction test passes even when correction does nothing useful. Its proportion check (1.28 to 1.56) is so wide that the two uncorrected halves of the spread photo, at about 1.43 each, would pass. The single-page case also never says which split mode the user picked. I want the test to fail unless the output really is the straightened page. A single page should have its corners found automatically. A spread should have its corners placed by hand and then be split into facing pages. Each case needs tight bounds around the A4 proportion.

The test draws a synthetic photo, imports it, runs the command and checks each output page's height-to-width ratio. Right now DrawPhoto fills the page with dark rectangles instead of text. It turns the page 5 degrees and lays it on a fixed canvas: 900 by 1000 for a single page and 1400 by 1000 for a spread. For a spread the test only sets SplitMode to FacingPages. For a single page it sets nothing. Then it asserts every output ratio lies between 1.28 and 1.56.

That range is the problem. The single-page canvas is about 1.11 uncorrected, so that case is caught. Split down the middle, the spread canvas gives halves of 1000 by 700, about 1.43. That sits inside the range, so a service that skipped correction and just halved the photo would pass. The single case also relies on whatever split mode is the default, so the test doesn't say what it means.

I'll rebuild the photo first. The canvas will be sized from the rotated page's bounding box plus an 8 percent margin, and the angle goes up to 6 degrees. The page then fills most of the frame without touching the edges. By my estimate an uncorrected single photo comes out near 1.32, clearly outside the new bound. I'll replace the rectangles with real lines of text via PutText so the page looks more like a document. That probably also matters for any step that judges margins or the gutter from text. DrawPhoto will return the four drawn corners normalised to the photo, dividing by width minus one and height minus one. I still need to check that the service maps normalised points back to pixels the same way, or the hand-placed corners will be off by a fraction of a pixel.

The two cases then cover two different paths. For the spread, I pass the drawn corners to the item's TryApplyManualCorners with its current AdjustmentRevision and assert that it succeeds. After that I set FacingPages. This exercises manual placement followed by splitting. Letting detection find a two-page spread with a grey gutter line would test something else. For the single page, corners stay automatic and I set SinglePage explicitly, so the intent is stated rather than inherited.

The bounds get tighter and differ by case. A single page should come out close to A4, so I'll accept 1.38 to 1.45. The leaves of a split spread also keep some margin beside their text, which can pull the ratio a little lower, so I'll allow 1.30 to 1.45 there. Both upper bounds are well under the old 1.56. I'll put a short comment next to the bounds explaining them, including the uncorrected figures, so a later change that loosens them has to face why they exist.

The other assertions stay as they are: the run succeeds, the writer receives two pages for the spread and one otherwise, and the output file name is "photo-corrected". What the test should pin down is that a successful run yields pages near the A4 proportion for both the automatic single-page path and the manual-corners-plus-split path. An uncorrected or naively halved photo must fail.